When a gacha draw gives an artifact the player does not own yet, the result popup still shows the rank and rate lines that only make sense for a duplicate, which is misleading. Those lines should appear only when the draw raises an owned artifact's count. The artifact test should cover both cases: a duplicate shows its ranks and rates, and a new artifact shows none.

The duplicate test currently saves all ten artifacts with 50 ruby, so every draw has to be a duplicate. It can check the "rank1: 1 / rank2: 2 / rate1: x1 / rate2: x1.1" lines, but it can never show what the popup does for a new artifact. The result popup is getting a rankinfo group that holds rank1, rank2, rate1 and rate2, and it is hidden for a new artifact. I need a test that reaches that path. I'll save only nine artifacts, leaving out #7. The first draw still has to land on an owned one for the existing duplicate assertions to hold, which probably relies on the test's draws being deterministic. The "no new row" check also moves from ArtifactItem11 to ArtifactItem10, because only nine rows exist now.

Next I'll keep drawing, up to nine more times, while LstArt still has nine entries. Then I'll assert that the count reached ten and that the last result text has no "ResultGaCha.rank1". The starting ruby goes up to 500 so that the extra draws can be paid for. The DevArtifact achievement and saved-prefs checks on the duplicate stay as they are. The loop bound keeps the test from spinning forever if the new artifact never comes up. The count assertion makes that case fail clearly, so it can't pass without ever checking.